A new player who buys some cars and quits before the first merge loses their whole save when they come back and the tutorial starts over. Restarting the tutorial should keep everything else that was saved, such as the purchase counts that set the price of the next car.

When GuidePanel decides the guide has to start from the beginning, it calls PlayerPrefs.DeleteAll. That wipes every key, not only the guide's own. So a player who bought two cars and left before merging comes back with nothing saved. The GAME_BUYCARTIME count is gone, so the next car is priced as if none had been bought. The guide only needs its own progress reset, so I am switching that call to PlayerPrefs.DeleteKey("GAME_GUIDESTEP"). The same branch then polls each second until Car.IsLoaded and starts step 1 once, and I am leaving that part alone. I could reset a whole list of guide keys instead, but GAME_GUIDESTEP is the only guide key I know this branch relies on. I should still check whether any other guide-only state needs clearing for step 1 to start cleanly.

In MenuJobsTests, a test should drive a fresh GameRun that waits, buys twice with the bottom buyBtn, and then plays on. It should assert that the output shows ShowGuide:1, which proves the tutorial restarts. It should also assert that Prefs() still contains GAME_BUYCARTIME, which proves the rest of the save survives.